Callers of the generic UI service have no way to show a single accounting entry (lançamento contábil). Users need to open and view one from other screens, but only users who hold permission 252 should be allowed to change it. Everyone else sees it read-only.

The generic view implements the UI service interface with small dialog helpers such as EditaData and ApresentaHistoricoDeTransacoes. Nothing there presents an accounting entry. So any module that wants to show one has to reach into the contabil views itself and repeat the permission logic. I'll add a method to the interface and implement it in the view. The implementation opens contabil.Views.LancamentoContabilView modally over this form. It passes the DTO plus a read-only flag computed as the negation of Login.PodeAcessar(252). Putting the permission check here keeps callers from forgetting it.

The form is disposable and returns nothing callers need, so I wrap it in a using block and ignore the DialogResult. That differs from EditaData, which reads form.Data on OK. I still need to confirm the view's constructor takes (DTO, bool readOnly) in that order and actually honours the flag. Any other implementers of the interface, test fakes for example, will probably need the new member too. A test should check that the flag is true exactly when permission 252 is missing.